When source unique values are saved for an interface plan, the event type each value belongs to is lost. The stored rows record the plan, the inbound file, the value and its count, but nothing ties them to an event type. Values from different event types under the same plan therefore can't be told apart when they are read back. Each saved value should keep its event type.

Right now the insert into interface_plan_source_unique_values inside the transaction writes Id, PlanId, InboundFile, SourceValue, OccurrenceCount, CreatedAt and ParsedValueJson. PlanId is taken from each value (suv.PlanId), not from the planId argument. So the method clearly knows which plan each row belongs to, but the event type never reaches the table. There is an eventTypeId in scope, and I plan to bind it as an extra column in the same INSERT. It is one value for the whole batch, unlike PlanId, which is per value. That seems right if the method is always called for a single event type, though it is worth confirming against the callers.

This assumes the table already has an EventTypeId column. I still need to check the schema creation and any migration code, and add the column if it is missing. Readers that select these rows probably need to filter on or return EventTypeId too. I also need to decide how existing rows without an event type are handled; a NULL is likely.

A test should save values for two event types under the same plan, then check that each stored row carries the eventTypeId it was saved with.